Once a stream is handed to the import adapter, it is copied into an owned stream, and the adapter no longer knows which file the data came from. Importers and error messages need the source file name, for example to report which file failed or to find companion files. It should be empty when the input was not a file.

Both CImportAdapter constructors pass the incoming stream through CopyToOwnedStream. The input is copied in full so the caller can close its stream and Length stays valid. The cost is that any identity of the source is lost. A FileStream carries its path in Name, but once the copy exists nothing keeps it. Callers that want the path would otherwise need a second parameter threaded through every construction site. Capturing it at construction is simpler.

I'll add a read-only Filename property and set it in both constructors from (FS as FileStream)?.Name, falling back to "" for memory or network streams. Returning "" instead of null spares callers a null check. I read the name from the original FS, not from the owned copy, because the copy is probably not a FileStream with that path. The code that will consume Filename still needs a look. Tests should check that a FileStream input yields its path and a MemoryStream yields "".